The protocol enums use names that are misspelled or misleading, which makes the frame-building and parsing code hard to read. The version value for frames without a header is spelled "Undifined", yet it is a real, supported protocol variant, the basic one. The function code the firmware-version reply is checked against, and the three negative-answer codes, do not use the protocol's register and option terms. Please rename these members to BasicVersion, ReadRegister, ErrorSetOption, ErrorWriteRegister and ErrorReadRegister across the code. Byte-level behaviour and serialized output must not change.

The version enum decides the whole frame layout. Any version other than `Undifined` gets a 9-byte header: source, destination, total length, a 4-byte ticket and a 2-byte CRC over bytes 0..6. The "undefined" case sends no header, and its length byte leaves out three bytes, which the parser adds back. Confirm frames are header-only, so without a version they come back empty. The XML writer emits `version` and `ticketNumber` only for a non-undefined version. So this value is not "unknown". It is the basic, headerless protocol, and the misspelled name hides that. I rename it to `BasicVersion` and leave every comparison, including the `!=` versus `==` direction at each site, exactly as it is.

The function-code names have the same problem. The `GetFirmwareVersion` reply branch compares against `ConfirmValue`. Any other code first produces the raw "FUNCTIONCODE=..., DATA=..." dump, and any reply with at least 4 data bytes is then decoded into ApiType and ApiVersion. That matching code is really the read-register reply, so `ReadRegister` describes it better. The error-code lookup switch picks the register address for three negative answers. I rename those to `ErrorSetOption`, `ErrorWriteRegister` and `ErrorReadRegister`, so they line up with the operations they reject. The comment above the firmware branch names the code twice, and the header comment mentions "An Undifined version", so both get the new names too.

I could leave the old names and add aliases, or mark them obsolete. Nothing here needs a transition period, though, and two names for the same byte value would make the switch and the comparisons more confusing, not less. A plain rename is the clearest. The enum declarations sit in another file and change with this one. I need to confirm there that each member keeps its numeric value, since the casts to `byte` put those values straight on the wire. A rename that also changed a value would silently alter frames.

Serialization is the edge I have to check. The writer says every value is a number or an enum name, and loading calls `Enum.Parse` on the version string. Because the version attribute is skipped for the basic version, stored XML should probably never hold the old misspelled name. Still, any hand-written or older file carrying `version='Undifined'` would now fail to parse. Function codes may also be stored by name somewhere, and I still need to look at how they are written and read. If they are, existing configuration files would need the old names mapped.

Other callers in the project that use the old member names, such as command classes, tests, and any UI or config that shows enum names, must be updated in the same change or the build breaks. I search for each old identifier across the solution rather than relying on the compiler alone. Anything that matches names through reflection or strings would not show up as a compile error.

Tests should pin down that behaviour is unchanged. For a basic-version message, building and parsing must give no header, a length byte three lower than the versioned one (7 versus 10 for the same telegram), and an empty confirm frame. For a versioned message, the 9-byte header must carry the total length in byte 2 before the CRC is computed. The firmware reply `01 00 2A 01` under `ReadRegister` must still yield ApiType 1 and version "2.98", and the three error codes must still report the register address.